The helper STA thread that takes work from the main thread sometimes never receives the thread messages posted to it. This is most likely when a message is posted right after the thread signals it is ready, and work is then lost or the caller hangs. Messages posted to the thread after it signals readiness must always reach its message loop, whether or not any WPF object exists on that thread.

Right now the STA thread records its id with GetCurrentThreadId, sets resultEvent, and only then enters the GetMessage loop. A Win32 thread gets its message queue only when it first calls a user32 or GDI function. So between the signal and the first GetMessage call, the thread has no queue, and a PostThreadMessage from the main thread in that gap probably fails and the message is dropped. The old comment says a WPF object is needed for messages to arrive, which looks like a misreading of this same effect.

My fix is to call PeekMessage with PM_NOREMOVE before setting the event. That forces the queue to exist and leaves any message in place. The interop class doesn't yet declare PeekMessage or the PM_NOREMOVE value (0), so I'm adding both next to GetMessage and the other constants. The message variable moves above the signal so that PeekMessage and the loop share it, and the comment needs rewriting. A test should post a message immediately after resultEvent is set, with no WPF object on the thread, and check that the loop handles it.